The CardStack methods that every game and test calls have single-letter names: E, B, F, A and Q. Call sites such as this.r[slot].B(0) or target.Q(x, y, top) say nothing about what they do, so reading the dealing, drawing and move logic means checking the stack class each time. Give these methods descriptive names that say what each one does: set the stack's layout, give a card's position, push a card, take a card from another stack, and handle a press. Behaviour must not change at all.

CardStack exposes five public methods with one-letter names. E stores an origin, a step and per-step offsets, so card i lies at origin plus (i / step) times (dx, dy). B computes that point for a given index. F adds a card and sets card.Stack to this stack. A removes the card at an index from a source stack, sets its FaceUp flag and then pushes it. Q walks down from a given top index and hands the first card whose face rectangle contains the point to GameBase.Current.Press. The game code calls all of these throughout. BuildColumns lays out stacks. The deal step moves cards from the stock m into slots, and the second dealing path does the same from source. The draw loop and the slot-bounds setup read position 0. The move code pushes onto the target, and mouse handling forwards presses. The meaning is only clear after reading the class.

I will rename them to Arrange, PositionOf, Push, TakeFrom and PressAt. Each name matches what the method does. Push also matches the word "push" above, and TakeFrom reads naturally with its source-first signature, for example TakeFrom(ref this.m, remaining, true). I thought about wrapping the old names in new ones or marking them obsolete, but nothing outside the project seems to depend on these names. Two sets of names would only add noise, so a plain rename is cleaner. I am leaving the parameter lists alone, including the ref on the source stack, because changing signatures would stop this from being a pure rename.

Every caller has to change at the same time, or the build breaks. In this file that covers BuildColumns, both dealing paths, the re-push that follows the in-slot shuffle, deck arrangement, the draw loop, the slotBounds loop, the move to target and the press dispatch. The base game class also calls F, B and its own internal calls from the ColumnBounds helper, the undo step, the shuffle setup and stack painting. Inside CardStack, A calls F and Q calls B, so those bodies change too. The test helpers that lay out cards and simulate presses call F and B and need updating as well. After the rename I should search for any remaining .E(, .B(, .F(, .A( and .Q( calls on CardStack. Other classes use some of those same letters for unrelated members, such as this.l.E, and that must stay as it is.

There are no behaviour edge cases here. A rename does not change the arithmetic in PositionOf, such as integer division by step and truncating casts. It does not change the order TakeFrom follows: remove, flip, push. It does not change the downward search in PressAt either. The only risk is a call site that gets missed, and the compiler will catch that.

The existing tests should pass without any change in what they assert. They already push cards onto slots and press at PositionOf(0) plus a small offset, which exercises the layout math and the press path. A useful check is that pressing a laid-out slot still reaches the same card and that the push still sets card.Stack, which shows the renamed methods behave as before.